The receipt child window cannot take payment by membership card. The user needs to pick a receipt method and, for card payment, choose a member so the card number and balance appear in the window. Separately, receipts raised during OTA account clearing should go back to the OTA clearing window, the way department receipts already do, and not to the ordinary clearing window.

The receipt window's code-behind only closes the window. Nothing records which receipt method was checked, and nothing lets the user pick a member. I will add one shared Checked handler for the choice controls. It reads the control's Tag as a string, parses it to an int and stores it in ReceiptVM.ReceiptChoice. This avoids one handler per option, but every choice control in the XAML has to carry a numeric string Tag, or int.Parse will throw. For member selection I open the SelectCustomer dialog in single-selection mode, filtered to state 4, and owned by the main window. If _Customer comes back non-null, I assign each item to SelectCustomer and call ChangedCust. ChangedCust probably loads the card number and balance.

In the view model, the send to AccountClearingVM is skipped only for Department. An OTA clearing opens with _custom_type 3, so its receipt goes to the wrong listener. I will extend that condition to exclude 3 as well. A test should check that type 3 no longer reaches AccountClearingVM, and that cancelling the member dialog leaves the state unchanged.